The Draw-call counter in Game1 is named `c`. That single letter says nothing, and it sits next to the loop variables `a` and `b` in Draw, so it is easy to confuse with them. It should get a descriptive name that fits the file's Italian naming, with the four-row bonus image timing left exactly as it is.

The field `c` is incremented on every Draw call. When `tt.vivo` is true and `c % 120 == 0`, it hides `tt` and resets the counter to zero. Draw also uses single-letter loop indices `a` and `b` for the 10 by 30 grid, so `c` looks like a third index rather than a long-lived timer. Its summary comment explains it, but the name at the point of use does not. I'm renaming it to `disegni`, which matches the Italian identifiers around it such as `disegna`, `sfondo` and `vivo`, and reads as "draws". The change is purely a rename.

I'm deliberately not touching the behaviour the inline comment describes. The counter runs during every Draw, so the image disappears at the next multiple of 120, between 1 and 120 draws after it appears. Fixing that is a separate decision. The inline comment needs the new name too, so it stays accurate. I still need to search the rest of the file for other uses of `c` as this field, for example in Update where `tt` is probably shown. Any such use must be renamed as well, or the build breaks. I also need to keep local variables that happen to be named `c` distinct from the field. A check should confirm that the hide timing is unchanged.